If the Settings panel is closed with the mouse while a keybind row is waiting for a key, capture stays active. The next key press is then taken as a rebind instead of reaching gameplay. Closing Settings should cancel the pending capture, so later keys behave normally and the binding stays unchanged.

Right now OnGUI returns early only when _capturing is false. Clicking a row sets _capturing and _row. Escape probably clears both. Destroying the Settings UI by mouse does not, so _capturing stays true while _row now refers to a destroyed row. The next key press is handled as a binding. I'll tie capture to the row: at the top of OnGUI, if _row == null, which for a Unity object is also true once it is destroyed, clear _capturing before the usual check. That catches every way the panel can close, not only the close button. A hook on each close path would be easy to miss somewhere.

The test extends the existing rebind scenario. It binds OpenKey to H and presses H to start capture again. It then walks from a Button up to the root and destroys the whole Settings hierarchy. After one frame, so the destroy takes effect, it presses J. It asserts the output has no "rebound" and that the config still reads OpenKey = H.